BBS comment entries are not stored correctly today. They are keyed like other entries, but a comment belongs to a thread and has a position in it, so entries from different threads can collide or go missing. The server payload also now sends the comment's index and writer id under different field names, and parsing fails or reads nothing. Comments need to load and be kept per thread and position.

BbsCommentDataEntry inherits its DictionaryKey from the base entry class, probably something built on ID. Comments are addressed by thread and by their position within it, so the key should come from ThreadID and Index. I'm overriding DictionaryKey to return ThreadID, a dot, then Index. The dot separator avoids ambiguity: without it, thread 1 index 23 and thread 12 index 3 would both produce "123". I'm keeping ID parsed as it is, because other code may still read it. Anything that looks comments up by ID-based key will need a look, along with whoever builds keys to fetch a comment.

Parsing reads dict["index"] and dict["writer_id"]. The payload now uses "comment_index" and "comment_writer_id", so Convert would get null (giving 0) or throw on a missing key, depending on the dictionary type. I'm renaming only those two keys. The other writer_* fields keep their names, so the writer_ prefix isn't a safe pattern to apply across the board. Whatever produces or mocks this dictionary, such as the server schema or fixtures, has to use the new names too. A test should parse a sample dict and assert that Index and WriterID come from the new fields. It should also check that two comments from different threads with the same index get distinct keys, in the form "thread.index".